The SpikeArb `AddOrUpdate` method names its Chi-X and BATS venue switches `html` and `json`, and the main band switch `preMarket`. Callers, including tests and seed data, pass named arguments that misstate what they control. The parameters should be named after what they actually set.

Today `AddOrUpdate` takes `html` and `json` and assigns them to `ListingChix.IsEnabled` and `ListingBats.IsEnabled`. It passes `preMarket` as the enabled flag for `Collar1`, the main band. The XML doc even has to explain this mapping. The behaviour is fine; the names are wrong, so every named-argument call site reads as if it toggled output formats or a pre-market session. I'm renaming them to `isEnabledChix`, `isEnabledBats` and `mainEnabled`. That matches `isEnabledPrimary` and the `upperEnabled`/`lowerEnabled` pattern of the other collars, and it lets me drop the doc sentence about the mapping. I'm keeping the positions and types the same, so positional callers are unaffected.

Because C# named arguments bind by name, every caller that uses `html:`, `json:` or `preMarket:` breaks at compile time. That includes the test helper `Add` and the seeding code that builds the strategy setting. I'll fix each call site to the new names, keeping the same values, and update the log call too. Other callers probably exist and need a search. The existing tests should still pass unchanged. They pin down that the Chi-X and BATS flags and the main collar's enabled flag land on the right listing and collar.